The on-air (btnRec) button in the interpreting control panel misbehaves when the delegate session is missing. For a delegate whose session has not arrived yet, pressing it should still put them on air. Once an interpreter's session is removed, pressing it should send that session nothing.

The session tracking has an inverted condition. When a session update arrives that does not match `myinterpses`, the `else if` clears it whenever the operation is not `StateOperation.Remove`. So an add or update wipes the reference, and a real removal keeps the stale session alive. After the removal, going on air would probably still try to route audio to that dead session. I'm flipping the comparison to `== Remove` so that only a removal clears it. Separately, the btnRec toggle handler dereferences `delegateSes.SessionId` on both EventUp and EventDown. A delegate who clicks before their session exists would fault there and never reach `recording = true`, `UpdateGUI` or `UpdatePlayerRecordingState`. Guarding only the `SetSessionAudioPropertiesForDelegate` call, and not the whole branch, lets the recording state and the LED still update while skipping the mute property nobody can receive.

Two tests should pin this down. In one, after `RemoveSession` a Rec click creates no route to the removed session. In the other, a freshly joined delegate with no session clicks Rec and sees `picLedOn` visible.